On a controller, opening troop info for unit 1 at level 6 or below keeps launching the WeaponEquip tutorial and hiding the crafting button. This happens even after the player has already finished that tutorial. Once WeaponEquip is done, the prompt should stop appearing and crafting should show normally. Otherwise players get stuck with a repeated tutorial and no crafting access.

Right now the controller branch for TroopId 1 runs when all of these hold: RecruitAndCraft is fully set in ButtonShowFlags, WeaponMorePowerful is completed, and userData.Level is at most 6. When it runs, it clears the Crafting flag and calls LaunchTutorialMenu for WeaponEquip. Nothing checks whether WeaponEquip itself is already complete. So every visit to this menu re-fires the tutorial and hides crafting until the player passes level 6.

The fix is to add a check that userData.HasCompletedTutorial(WeaponEquip) is false, mirroring how WeaponMorePowerful is already gated. I could try to guard inside LaunchTutorialMenu instead. That would still leave Crafting stripped, so the condition belongs here. The mouse/keyboard path is untouched. A test should confirm that with WeaponEquip completed, a controller user at level 6 or below sees Crafting and gets no tutorial launch. Without WeaponEquip completed, the behaviour should stay as before.